The CQM measure definitions still call the old shared list helper (NORMETOList) to insert portions into the sorted condition list, append children to sub-collections, and find the first node with a given portion. Those helpers now live under a different class, so every measure that builds its condition tree this way needs to call them there. The measures should build exactly the same trees as before: the same portions in the same sorted order, the same children, value sets and overrides, and the same shared denominator node. Nothing about measure results should change.

This measure builds its logic as a tree of DataCondition and TimePeriod nodes. It creates an initial population node with a MIPS override value set. Under it sit a BirthdayAtAge condition with a contained time period, and an encounter Procedure condition that splits by standard. That encounter condition has a Meaningful Use child loaded from the SQLite value set and a MIPS child loaded from a CSV resource. The denominator has no criteria of its own. It searches dataConditionList for the initial population node by portion, re-parents that node and adds it as a child. The numerator, the denominator exception and the payer portion follow the same pattern. Every structural step goes through three static helpers on NORMETOList: InsertIntoSortedList, Add and SearchList_GetFirstMatching.

Those helpers are now reached through ValneVo, so every call site here has to point at it. The other measure files in the same namespace use the same helpers and need the same treatment. Some of them also carry using directives that are now unused, and I remove those where they only existed for the old helper home. No files other than these measure definitions should be touched, and whether a using is truly unused still needs a check per file before I delete it.

I could add a using alias that maps the old name onto the new class, or keep a thin forwarding class under the old name. Either would avoid touching each line. Both leave two names for one thing and hide where the helpers actually live. Changing the call sites directly is mechanical, easy to review, and keeps the measure code honest about its dependency.

I have to make sure the signatures line up. InsertIntoSortedList takes the list by ref plus the comparer from DataCondition.CompareCqmPortionType(). Add takes the sub-collection's list by ref, for subColl.list on DataCondition, TimePeriod and codeTrigger nodes. SearchList_GetFirstMatching returns the matched element, and the denominator dereferences it right away. If the new helper behaves differently on a miss, or its sorted insert handles equal portions differently, the tree or its order could shift quietly. Ordering matters here. The comment states that the denominator search must run after the initial population is inserted, and the numerator relies on a template clone of the eye care encounter node. These calls should stay in exactly their current order.

The rest of each method stays as it is. The value set ids, the standardSplit and logicalOperator settings, the entry types, and the CSV resource names all stay as they are. Even so, I will go over each touched line to confirm that only the class prefix changes and no argument slips.

A test should build this measure and pin down several things. The dataConditionList should hold the portions in comparer order. The initial population node should be the very same instance that appears under the denominator, with its parent set to the denominator. The encounter and numerator nodes should each have exactly two standard children, Meaningful Use and MIPS, with the expected code ranges. The payer and initial population nodes should carry the MIPS override id. It is worth running the same shape check against the other measures touched by this rename, so a wrong list or comparer argument shows up immediately.